The guild raid test relies on the client's in-session guild flag and creates a guild by request when the flag is off. That does not match the client, which now learns its guild membership from login. The test should reach the raid the way a returning guild member does.

Right now GuildRaidIsFoughtAndItsPointsGoToTheGuild checks Info.bJoinGuild and, when it is false, sends GuildCreate_REQ through game.Request. The login handler now sets Info.bJoinGuild from jAccountInfo.m_jGuildInfo.m_nGuildUID != -1. So the flag reflects what the server reports at login, and the raid page's button presumably asks for a guild. Creating the guild in-session does not exercise that path. I'd rather put the player into a guild on the server side and then log in again.

My plan is to ask game.server.World.GuildOf(Me) directly. If it is null, I build a Guild named "Raiders" with a fresh NewGuildUID, register it in Guilds, and call SetGuild(Me, gNew, 0). Then AppTests.OpenLogin and a tap on open_total_login_panel, so the account info carries the guild UID. After that the existing taps to Home and page_open_guild_raid follow. The test must still land on the GuildRaid scene and keep crediting points to the guild.